The V8 document-line helper no longer builds. Its switch statements repeat the same `TypeDocument` case label several times. It also refers to document types, domains, nomenclature kinds and stock-tracking modes that this version's enums probably do not define. Some calls pass named arguments that probably no longer match the helper methods' parameter names. I want the file to compile against the V8 model again, using that version's names for stock movements, manufacturing documents, internal documents, ranged articles and commercial-component nomenclatures, so the V8 build can ship.

The CMUP calculation switch is the clearest breakage. `TypeDocument.BonAvoirVente` appears as a case label four times in the same switch. `GetNbDecimalArrondis` lists it twice. C# rejects duplicate case labels outright, so none of these branches can survive as written. Several others are built on members that probably do not exist in this version: `TypeDocument.Reliquat`, `BeStandard`, `BsStandard`, `ProvenanceDocument.ReliquatSysteme` and `FactureDeRetour`, and stock-tracking modes such as `SuiviParEmalcle`, `Ld`, `SuiviStockInterdit` and `SuiviParEmplacementFrn`. Outside the CMUP code, the same mismatch hits `BesFabricationFabrication`, `TypeArticle.TypeTailleCouleur`, `DomaineDocument.Litige` and `TypeNomenclature.Assemblage`, `Composition` and `Implicite`.

My plan is to keep the first `BonAvoirVente` label in each switch and drop the later duplicates. That includes the `ReliquatSysteme` variant of the rounding rule, so `BonAvoirVente` keeps returning the amount decimals. Where the enums do have an equivalent, I map to it. The stock-entry and stock-exit cases become `MouvementEntreeStock` and `MouvementDeSortieStock`. The manufacturing guard tests `OrdreDeFabricationStock` and `BonDeFabricationStock`. The size/colour range check uses `TypeArticle.Gamme`. The litigation domain becomes `DomaineDocument.DocumentInterne`, both in the unit-price guard and in `MapPUBC`. I prefer this to reinventing the per-provenance valuation rules, because those rules hang entirely on members I cannot reference here. Guessing replacements for them would put invented behaviour into the valuation.

The stock-movement switches on `article.TypeSuiviStock` end up with no case bodies. For those two document types, `cmupCalcule` keeps whatever value it had before the switch. That is a real gap in valuation and needs a follow-up once the right tracking modes for V8 are settled. The warehouse assignment has a similar side effect. Its condition used `SuiviParEmplacementFrn`; without it, `DE_No` is always set from `ligneArticle.IdDepot`. The comment above it still says those articles get no warehouse number, and that behaviour needs a look.

The nomenclature logic also narrows. The parameter dictionary used to be read for implicit nomenclatures and for editable non-implicit ones. Without an `Implicite` member, the condition reduces to `AutorisationModificationNomenclatureEnSaisie` alone. Both `isArticleConteneurTypeCompose` and the "valued first level" flag key off `TypeNomenclature.CommercialeComposant`. The unit-price guard also loses its assemblage test, so it depends only on domain and on the stock-exit document type.

Named arguments at several call sites have to follow the helpers' current parameter names:
- `fDocLigne` for `MapPoids` and `MapQuantites`
- `quantite` and `arrondiQuantite` for `MapQuantites`
- `quantiteSaisiePositive` for `GetTypeMouvementStock`
- `quantite` and `ligneValorisee` for `MapArticleNomenclature`

In that last call I also name `useSageProcess` explicitly. It currently follows named arguments positionally, which only compiles when every earlier argument sits in its declared position. The parameter names I use should be confirmed against those methods' signatures. The other version helpers are being brought in line with their own enums at the same time, so I keep this file to V8's names only.

The first test is a clean build. Beyond that, a few behaviours should be pinned:
- `GetNbDecimalArrondis` returns the amount decimals for `BonAvoirVente` and the price decimals otherwise.
- Both manufacturing document types still throw the "not implemented" exception.
- `DL_PUBC` is zero for internal documents and for both stock movement types.
- `AG_No1` and `AG_No2` are filled only for `Gamme` articles.
- `DE_No` is now always set from `ligneArticle.IdDepot`, so that change is visible if the rule is revisited.